The execution worker's window-message callback setup fails on non-Windows platforms. Its static initializer calls RegisterWindowMessage, and its constructor and the notification-processing path call GetCurrentThreadId. These are user32 and kernel32 entry points that don't exist elsewhere, so the worker cannot start at all. The worker should initialize and keep enforcing its UI-thread checks on other platforms too. Windows behaviour should stay the same.

Today the static constructor sets MessageId by calling RegisterWindowMessage("AVS_ExecutionWorker_Callback"). The instance constructor records parentThreadId from GetCurrentThreadId, and the notification-processing method compares GetCurrentThreadId against that stored id, throwing on a cross-thread call. Off Windows, both P/Invokes probably fail, and the static constructor failing would poison the whole type. The OpenMP loader elsewhere is being gated on PlatformID.Win32NT in the same way, so I'll use that same platform check here.

For the message id, there is no registry to ask off Windows. A fixed value in the application range, 0x8000 + 1 (WM_APP + 1), works because only one window handles it. I'll note that in the comment. For thread identity, I'll add a small CurrentThreadId helper that uses the native id on Win32NT and falls back to Thread.CurrentThread.ManagedThreadId cast to uint. The same helper must feed both the stored parentThreadId and the later comparison, so the two ids are never mixed. I'm not replacing the native id everywhere with the managed one, because keeping Windows untouched is the safer choice. I haven't verified whether PostMessage is usable off Windows, so that still needs a look. Tests should check that MessageId on Windows equals the registered value and off Windows equals 0x8001. They should also check that processing from a non-creating thread still throws InvalidOperationException on both paths.